When a bibliography's page range is saved through field validation, any value longer than 10 characters is chopped at character 10. A range like "12-15,120-125" is stored as "12-15,120-", which is a broken page number. Page ranges should be kept whole, and only unusually long ones should be trimmed. That trimming should work the same way ValidatorAndDisplay does, so no page number is ever left half-cut.

In the "PageScope" case, the value first goes through DataFormat.PageScopeDispose. If the result is longer than 10 characters, Substring(0, 10) keeps only its start. That fixed cut takes no notice of the content, so multi-part ranges and long numbers get sliced in the middle. The comment even admits that "1234-12345678" becomes "1234-12345". According to the new comment, ValidatorAndDisplay caps page ranges at 50 characters and drops only the last comma-separated part. I want to follow that rule here instead of inventing a different limit, so both paths store the same thing.

I need to get the edge cases right. The trim applies only above 50 characters and only when a comma exists. A long value with no comma is left as it is rather than cut blindly. Removing at LastIndexOf(',') drops just one trailing segment, so the result can still be over 50. That is the accepted rule, and I should confirm that ValidatorAndDisplay really behaves that way. The change-detection comparison with bibliography.PageScope stays as it is. A test should check that "12-15,120-125" passes ValidatorField and is stored unchanged on a conference paper.